When the step-record writer ST_W fails with code 3, it appears to leave the source step file or the record file open. Later attempts to reopen, overwrite or delete those files then fail. A failed record should release both files, just as a successful one does.

ST_W returns 3 when it cannot finish a record. One case is a record path in a folder that does not exist. Another is probably a step file whose name has no extension, such as NODOT. I expect the current code opens a stream for the step file, and then one for the record, before it reaches that failure. It then returns without closing them, because the close calls only run on the success path. It is the same pattern I am fixing in the XML save and load code, where a bare FileStream and a trailing Close miss the exception path. I'd rather wrap both streams in using blocks than add a Close before every return, so no future exit can skip them.

The test adds the no-extension case and checks that it also returns 3. It then opens PAT.STP and NODOT.REC with FileShare.None, which throws if any handle is still held. The FileMode.Open on NODOT.REC means the test counts on the record file already existing after the failed call, which is probably how ST_W behaves today.